Upload validation checks the wrong things. Limits are looked up by an id for every check, and the files already attached to a procedure request do not count against them. A batch of files passes when each file fits on its own, even if together they exceed the limit. The default MIME type is also misspelled. Uploads should be checked against the request's own limits and its current usage, a batch should have to fit as a whole, and unknown files should get the standard default type.

Right now this service passes `id` into `_storageRules.CheckForSize` and `CheckForNumberOfFiles`. `TramitesStorageRules` resolves `MaxAllowedSize(id)` and `FilesAllowed(id)` from the procedure type lookup. The single-file path always passes a count of 1, so files already on the request are never counted. The list overload of `CheckForSize` tests each file against the same `spaceUsed`, so several files that each fit can together go over the limit. Separately, `GetMimeType` falls back to "application/octetstream", which is not a real type; the proper default is "application/octet-stream".

I'm moving the limits and the existing usage into the rules object itself. `TramitesStorageRules` gets them through its constructor: file count, size limit, files already loaded and space used. The parameterless abstract `FilesAllowed()` and `MaxAllowedSize()` replace the id-based ones, and the list size check adds each file's length to `spaceUsed` as it goes. This service then drops `id` from its calls and corrects the default MIME type. `IStorageRules`, any other implementations and the code that builds the rules still need updating.

One thing to confirm is how `TramitesStorageRules` combines its stored used space with the `GetDirectorySize(containerPath)` value this service still passes, so the same bytes are not counted twice. The same question applies to how it adds loaded files to the count of 1.

Tests should cover:
- a batch whose files fit individually but exceed the limit together, which should fail;
- a single upload rejected because of files already attached;
- a file with no extension, which should get application/octet-stream.